Two bonus tests build their world by hand instead of reaching it the way a player does. The stage-bonus test resets the harness, loads localization, initializes stage bonuses and fakes a "GeneralFG" object. The VIP test fakes the store page with a bare GameObject. Because of this they never check that logging in actually asks the server for stage bonuses, or that the real store page triggers the VIP level-up announcement. I want both tests to start from a real login or the real equipment tab and to reach the pages through the actual UI, so they cover the real flow.

Right now AnOpenStageBonusIsTakenFromItsPage calls GameHarness.Reset, RequestStatusManager.InitializeStatuses, LocalizationGeneralLogicData.LoadTextMap and StageBonusGeneralLogic.Initialize itself. It also creates a "GeneralFG" object if none exists, then connects through TaskSupport.Connect. AVipLevelGainedOnTheStorePageIsAnnouncedOnce does the same kind of manual setup with VIPGeneralLogic.Init. It then stands in for the store with a plain GameObject named "StoreItemBoxPageManager" and destroys it at the end. Both tests only pass because they assemble pieces the game normally assembles on its own. If login stopped requesting stage bonuses, or the store's name check drifted away from the real page, nothing would notice.

For the stage test I'd rather go through SocialSupport.LogIn, which probably leaves us on the map of the main menu with the real foreground in place. That lets me assert what the login itself sends. I'll wait for a CommandCode99 request and check that its body reads 0 at offset 0 before sending stages. It confirms the client asks for the bonuses instead of relying on the test to initialize them. The main menu has tabs along the bottom, so the get button can't stay at -200. At that height it would probably land on or behind the tabs. I'll move it to -100, still below the back button, and update the comment to say why.

For the VIP test, EquipmentSupport.Start looks like the right entry point. The store is reachable from the equipment tab's top bar, so I can find "EquipmentTopBtnManager", take its MonoEquipmentTopButtonManager and call ChangeToStore. I still need to check that ChangeToStore builds the same page the VIP logic looks for, and that EquipmentSupport.Start runs VIPGeneralLogic initialization along with the status and text setup. Since the real page now owns its lifetime, the manual Destroy goes away.

The rest of each test stays as is. The stage test still checks that stage 1 opens and stage 2 stays locked. The VIP test still checks that away from the store the level is only stored, and that on the store the dialog appears once and does not come back. It also still checks the gift status afterwards. The new pieces these tests should pin down are the login's stage-bonus request and the store page reached from the real top bar.